In a column's 内容管理 list, unticking a row's 是否显示 box does not save against the article's row for that device. The same toggle in 栏目列表 and 类别管理 fails in the same way. Each toggle should persist on the right record, so that hiding an item actually takes effect.

ListUpdateShow reads Option from the request and casts it straight to SitePublicEnum.Model. The list pages send the page option: data for 栏目列表, type for 类别管理, content for 内容管理. The rest of the method probably branches only on WebSite, Information and TypeContent, so a data, type or content value reaches none of those branches and the update is lost. I plan to map the incoming option right after the cast: data becomes WebSite, type becomes Information, content becomes TypeContent. Callers that already send the model values keep working, because any other value passes through unchanged.

The other fix would be to change every caller to send the model values. That spreads the change over several pages, though. A single mapping in the handler is smaller and accepts both forms. I still need to check that the later branches really key on those three values.

A test should send Option=content with DataType=1, NavigateId=1, UpdateId=1, Field=isShow and Value=0 through the Ajax handler. It should then assert that IsShow is 0 on the T_NewExtends row with DeviceType 1 and MasterId 1.